The test helper that stacks chosen cards on top of the deck works out each card's index from its own rank list and suit order. If the game's real card order differs, tests deal the wrong cards. Tests should place exactly the named cards, following the game's actual ordering.

Right now `Deck` turns a name like "10H" into an index by finding the rank in a hardcoded list from "A" to "K" and adding 13 times the suit's position in "SCHD". It then writes that order into the private `totalcards` field through reflection, with the named cards first and the rest of 0 to 51 after them. This only works if `main` really numbers its cards that way. Any difference in rank or suit order, or in how names are spelled, silently puts other cards on top, and the test then checks the wrong situation.

Rather than keep a second copy of the numbering, I will build the name list from the game itself by joining `g.spades`, `g.clubs`, `g.hearts` and `g.diamonds` and taking each card's `name`. That the joined order matches what `totalcards` indexes is probably true but still needs a check. One catch: a name that isn't in the list gives -1, which would write an invalid index into the deck. A test should confirm that stacking cards such as "AS" and "10H" puts those exact cards on top.